In the budget controller's category check, each branch that looks up a classification name stores the `Select` result in a local `drs` array and then uses it only once, to test its length. The same single-use temporaries turn up across the service code. These locals should be inlined so the check reads more directly. Its behaviour must not change.

Each branch picks which column to search by what `masterGroupThroughField` contains. If it contains "一级分类名称", the code searches 二级分类名称 for `escapedDetailGroupField` and falls back to 三级分类名称. If it contains "二级分类名称" or "三级分类名称", it searches only 三级分类名称. Every branch declares `DataRow[] drs`, reads `.Length` once and drops it. I'll call `.Length > 0` directly on the `ds.Tables[0].Select(...)` expression and remove the locals. In the first branch this leaves the if/else fallback as it is, but with the select inline. The filter strings, the evaluation order and the result assigned to `checkRuselt` stay identical, and `Select` is still called as many times per check as before.

I'm not extracting a helper, even though the "三级分类名称" select repeats across branches. That would widen the scope beyond a mechanical cleanup. The escaping of `escapedDetailGroupField` is untouched. The same inline-the-temporary pattern goes into the other service files at the same time. No new test is needed, but the existing checks for each classification level should still return the same true/false results.